The customer search window's category and source dropdowns should be filled from the database, not hard-coded. The category dropdown should list only leaf-level customer categories from LEVEL_CLIENT_DICT, and the source dropdown should list the entries in client_from_dict. Searches should then match the real data.

The "older than 60 days" time option is also wrong. It should return customers created 60 or more days ago, but the cutoff currently comes out at a different number of days.

The constructor builds dgDataBase from GarreBex_SQL.DgDBStr and sets up the data-show border, but it never fills cmb_type or cmb_laiyuan. The search code later reads ((ComboBoxItem)cmb_type.SelectedItem).Tag as a level ID, so the category items have to be ComboBoxItems whose Tag holds LEVEL_CLIENT_DICT.ID. I load them right after InitializeComponent, with PARENT_ID<>'0' so only leaf categories appear. I fill the source combo the same way from client_from_dict, using from_name as Content and id as Tag. The move dialog needs the same leaf-category list, so it gets a matching query. Reading from the dictionary tables means a renamed or added category shows up without a code change. I also drop the PrilaLia using after checking that nothing in this file relies on it.

The time filter reads Tag into day. Values from 1 to 60 keep customers created within that many days. Anything above 60 is meant as "older than 60 days", but the current code uses AddDays(-day). For Tag 61 the cutoff is therefore 61 days back, not 60. I fix that branch to AddDays(-60) and correct the comment to match. Tag 0 still adds no time filter, and Tag 60 still falls in the "within" branch.

A test should pin three things. With Tag 61, the where clause must compare Create_date against now minus 60 days. The category combo must hold only child rows, each with its ID as Tag. The source combo must mirror client_from_dict.